Several test files each build their own HTTP client to fetch documents from the portal's folder 10181/0, or to call its JSON web services with the service account's Basic credentials. The URL-building and authorization setup is copied around in slightly different forms. Tests should reach the portal one consistent way, so changes to the portal's paths or credentials touch a single place.

In this test the portrait check creates a fresh System.Net.Http.HttpClient, downloads TestApp.PortalUri plus "/documents/10181/0/portrait-30201.png", and compares the bytes with the local portrait-30201.jpg. The event, itinerary and upload tests repeat the same pattern. The comments test and PortalUser repeat the authenticated "/api/jsonws/" call, one adding the header as a raw string and the other through AuthenticationHeaderValue. I'll put two static helpers on TestApp, which already holds PortalUri and the Setting and Answer helpers. One returns a document's bytes by name. The other returns a service answer for a ServiceUris path, using Constants.AuthToken.

Helpers taking just the file name or path keep the "10181/0" folder and "/api/jsonws/" prefix in one spot. They still block on .Result as the tests did. Here the assertion collapses to a single line with unchanged expected and actual values. The other files drop their now-unused System.Net.Http usings. Behaviour of the assertions should be identical, so the existing tests passing is the check.